In the File menu, "Open Decrypted BAL File" and "Save Decrypted BAL File" appear but do nothing when clicked, so users cannot load or write an unencrypted save. The save entry should also become usable once a file has been loaded, just as the regular save does. Both menu items should perform their existing open and save behaviour.

Both OpenBALDecryptedToolStripMenuItem_Click and ToolStripMenuItem1_Click already exist and contain the logic. The open handler shows a dialog filtered to bin files, and the save handler calls SaveFile and then reads the temp file back. Neither method declares a Handles clause, though, so nothing ties them to the menu items' Click events and clicking does nothing. The fix I'm going with is to add Handles OpenBALDecryptedToolStripMenuItem.Click and Handles ToolStripMenuItem1.Click to the two signatures. That matches the usual VB wiring style. The other option, calling AddHandler in the designer or at load, would split the wiring away from the methods for no benefit.

Wiring the events is not enough for the save item. In the load path, SaveBALFileToolStripMenuItem and EditToolStripMenuItem get enabled next to TabControl1, but ToolStripMenuItem1 does not. It is probably disabled in the designer, so I'll enable it at that same point. A test should check that each menu click triggers its handler. It should also check that the decrypted-save item is unavailable before a load, becomes enabled after a successful one, and writes the expected bytes.